When a save is loaded with the alchemy skill already at its maximum, the window shows no skill progress bar, and gaining skill at the cap never redraws it. The bar should show the cap whenever skill is at the maximum. Further gains should still be ignored and overshoots clamped, so maxed players see their progress correctly instead of an empty or stale bar.

On open, the window calls LoadFromMemoryCard, builds the entries, then calls IncrementSkillValue(0) just to draw the bar from the loaded skill. IncrementSkillValue only does anything when skill < maxSkill, where maxSkill is GetRequiredSkillValue(maxAlchemyPotionRank). So a player exactly at the cap skips the whole block, and the bar is never drawn, neither on load nor after later gains. The fix is to let the block run at the cap too by using skill <= maxSkill. Adding an amount there pushes skill over, and the existing clamp sets it back to maxSkill, so gains are still ignored while the redraw inside the block runs. I prefer this to a separate draw call in the setup path because it also covers the in-session case and keeps drawing in one place. I also want to update the comments in setup and in IncrementSkillValue to match.

I also want potionStatuses initialised to an empty list at declaration. Load and setup probably read it before anything assigns it, for example when there is no saved data, and an empty list avoids a null there. That still needs a check against the load code. A test should load a save exactly at the cap and assert that the bar is drawn full. It should also assert that a gain at the cap leaves skill at maxSkill, and that a gain that overshoots from below clamps to maxSkill.